Across the repository store classes, many small accessor and factory methods assign their result to a temporary local, usually called `ret`, and then return it on the next line. StoreProperty is full of this: the getters, the value accessors, GetHashCode, ToString, MemberwiseClone, and the two methods that build a new StoreProperty with a value added or removed. The extra variable adds noise, makes simple getters look more involved than they are, and trips style checks. I want these methods to return their expressions directly, with behaviour, signatures and exceptions exactly as they are now.

In StoreProperty, every simple method has the same shape. It computes a value into a local such as `ret`, for example `this.values.at(index)`, `(Sequence)this.values.MemberwiseClone()`, or a freshly built StoreProperty, and the next statement returns that local. Nothing is done with the local in between. No logging, no null check, no second use. The variable is pure ceremony, and removing it cannot change what any caller sees.

The fix is to inline each expression into its return statement. I'm keeping everything else as it is. The bounds check in getValue(int) still throws its StoreException before the value is read. MemberwiseClone still throws CloneNotSupportedException under its existing condition before calling the base. The loops that copy values into valsArray, skipping the removed value, are unchanged. getValues still returns a clone rather than the live sequence, and getValue() with no argument still reads index 0 without a guard. I could have tidied other things while here, such as that unguarded read or the clone-based copying, but that would mix behaviour changes into what should be a purely mechanical cleanup. I'll leave them for a separate look.

The same pattern appears in sibling classes in the store namespace: the reference types, the blob and item records, the exception's getErrorCode, and the various ToString and GetHashCode overrides. Those get the same treatment so the namespace stays consistent. getCollectionName uses a local named `name` instead of `ret`, but it is the same redundancy. Comments sitting above a return, like the clone rationale or the hash-consistency note, stay attached. No new tests are really needed. Existing tests for getValue's out-of-bounds exception, Equals/GetHashCode agreement, and the add/remove value builders should pass unchanged. If any of those paths lack coverage, a quick test pinning them down would confirm nothing moved.